Calling GetModule on a customer-module object currently throws a "not implemented" exception, so there is no way to see which modules an address has booked. It should fill the given array with the booked modules, each with its module name, in a stable order, and return how many it found.

Today fcKundenModul.GetModule only throws NotImplementedException, so any screen or caller that wants an address's booked modules fails. The sibling classes solve the same kind of list query the same way. fcBereich.GetBereiche and fcKlassifikator.GetKlassifikatoren create a context object holding the SQL handle, the target array and a counter. They build a SELECT from GetFrom and GetWhere, run it through GlobalDefinitions.SelectInto with GetIntoParameterArray, and increment the counter in the per-row callback. I follow that pattern instead of inventing a separate query path, so fetching into the array behaves the same everywhere.

The booked modules live in SYSADM.S42KUNDEN_MODULE. The names come from SYSADM.S41MODULE, which I join on M.ID = KM.MODUL. The WHERE clause goes in only when GetWhere returns something, as in fcBereich. The rows are ordered by the first column. A ModuleContext class with cModule_p, cSql_f, sWhere_f and nCount_f has to exist. GetFrom and GetWhere probably need to use the KM. and M. aliases, and that needs a check. A test should show that only one address's modules come back, with their names, and that the count matches the array. It should also cover the empty result, which returns 0.